The entity-PO supplier order view model still points at the supplier order details contract under the Custom.Purchasing contracts namespace. The entity-purchasing contracts are being gathered under their own namespace, so this screen should use the entity-purchasing version to stay consistent and keep building.

This view model refers to EntitySupplierOrderDetails by full name, Contracts.Custom.Purchasing.EntitySupplierOrderDetails, in two places: the sample SupplierOrder it builds (SupplierCompanyId "Test1", SupplierCompanyName "Test Supplier"), and the local supplier variable in the method that cancels the previous token and sets up a new one before loading. The entity-PO contracts now live in Contracts.Custom.EntityPurchasing. The invoice comparator types and the EntityInventory alias elsewhere come from there. Custom.Purchasing is taking the plain SupplierOrderDetails from the old DtoClasses namespace. So both references probably resolve to the wrong place now.

I keep the fully qualified form and only change the namespace. A using for EntityPurchasing could make short names ambiguous with Custom.Purchasing. The part-creation dialog already needs an alias for EntityInventory for that reason. Any other file that names EntitySupplierOrderDetails by the old path still needs a look. The test is that the project builds and the loaded supplier order reaches EntitySupplierOrderDetailsViewModel with its fields intact.